The field-lookup routine normalizes a form name on its own before comparing it with Formcomp, while TArrInfoList sorts its entries by its own trimmed, upper-cased short-string key. The same key logic therefore lives in two places, and the two copies can drift apart. Lookups should normalize form names exactly as the list does when it sorts, so that both always agree.

Right now the lookup loop trims and upper-cases R.FormName through SysUtils and then converts the result with its own private ToShortString helper. TArrInfoList already has a static Key method that builds the same trimmed, upper-cased ShortString, and the list's compare routine passes its output to Formcomp. The two helpers build a 256-byte buffer in a similar way, but they are separate copies. If one of them changes, for example in how it truncates or normalizes, a lookup could stop finding names that the sort treats as equal.

My plan is to make Key internal, add a short doc comment, and call TArrInfoList.Key(R.FormName) from the lookup, then delete ToShortString. I am keeping Key as the single source rather than moving the lookup's helper into the list, because the list's ordering depends on Key and it is already the reference. The lookup still checks PageName (case-insensitive) and FieldNo as before. A test should confirm that names with surrounding spaces or mixed case still match, and that a miss returns -1.